In the characteristics shop, two local variables are named as if they held hero names when they do not. The one built from the current hero's selected skin and used to look up the skin model, and so its camera, holds a skin name. The loop variable walking the characteristics dictionary holds a stat or skill key that is matched against the hero's saved stats. Anyone maintaining this code is invited to think hero names are involved, which makes the lookups harder to follow and easier to break. Please rename them to say what they hold, with no change in behaviour.

In the camera setup, the code takes the current hero's selected skin from the save data. It reads `skins[currentSkin].name`, replaces spaces and dashes with underscores, trims it and upper-cases it. It stores the result in `hName`. If `skinsShopCtrl.modelsDictionary` is non-empty and has that key, it passes the prefab's child `Camera` to `SetCamera`. The value is a normalised skin name, not a hero name.

Further down, the loop over `charaDict.Keys` calls each key `heroName`. It searches the current hero's `stats` for an entry whose normalised name equals the key, records the index in `charaStatsDict` when it finds one, and sets the displayed `level` to that stat's level or 0. Those keys are characteristic or skill identifiers. The hero is fixed throughout by `currentHero`.

I rename `hName` to `skinName` and `heroName` to `skillName`. I leave the expressions themselves alone: the normalisation chain, the case-sensitive `Equals`, the `Count > 0` guard and the `statsIndex >= 0` checks all stay as they are.

I could pull the repeated normalisation into a helper, since the same Replace/Trim sequence appears twice. I hold off on that. The two places differ: only the skin path calls `ToUpper`, and the comments point out that each matches how its own dictionary keys are normalised. A shared helper would invite someone to "unify" them and quietly change matching.

Both names are local, one to the method and one to the lambda and loop body. Nothing outside this file should need to change, though a quick search for any remaining uses inside the file is worth doing.

There is no behaviour to test beyond what already holds. The useful check is a regression one. The same skin still resolves to the same camera, and every characteristic still shows the same level and stats index as before for a given hero.